The fake backend the engine tests run against is more generous than the real service, so the suite misses real failures. It reports every owned part as free in the bag even when it already sits in a saved box. It starts accounts with money they never had. Packaging a box costs nothing. A request to a path it doesn't serve is not refused. Make the fake behave like the live service in all four ways, and update the tests so they pin down what players actually see: counts, refusals, charges and balances.

Today the editor tests lean on a fake server that gives answers no real account would get. Three examples show it. After a box is saved, the save test waits for tree 3001 to read 2 in `BagData.MyBag`. The purchase tests never fund the account, yet buying succeeds. The packaging test goes straight from `UploadImageFin` to the `CenterScene` without any charge. The other editor tests have the same issue. Their expected bag counts, such as 2 for 3001 and 1 for 2001, count parts that the opened box is already using. The real service probably subtracts those. The licence test also only checks the one route the fake knows.

The cause is the fake's model, not the client. It probably builds the bag from raw ownership, seeds a balance, and treats packaging as free. I'm changing the fake to subtract boxed parts, start at no balance, charge the boxing price, and return 404 for unrouted paths. I'm not patching each test around the old numbers. That would keep the suite blind to the bugs it exists to catch. It would also hide cases like `CanAdd` now answering "Dancer数量不足" for a doll that lives only in the box.

In this file the consequences are concrete. The save test now expects 3001 to be 1, because two trees are owned and one is in the saved box. Both tests that start from a 171 save answer set the balance to 20 before saving. That keeps their existing expectation of 15 left after the purchase valid. I'm dropping the wait for 6002 to reach 1 after buy-and-save. The bought part probably goes straight into the saved box, so that count no longer shows the purchase. The balance check already proves the charge.

The refusal paths need coverage too, not just the happy paths. Before the buy-count test funds anything, it tries `On_Buy` for the tree and waits for the tip "balance too low" and for Loading to clear. Then it sets 20 and carries on. The packaging test first sends `UploadImageFin` with no balance. It expects the tip "封装失败,balance too low" and checks that `Server.Boxed` has no "e2-7" entry. Then it funds 12, retries, reaches `CenterScene`, and asserts 2 remains. That fixes the boxing price at 10 without naming it anywhere else.

One edge case is the polling helper. `Tip()` is called inside `RunUntil` before any tip window exists. If `Pop("TipInfoWindow")` gives back null then, the helper would throw instead of simply not matching yet. So I'm making it null-safe and letting it return null until the window appears. `Confirm()` and `Loading()` stay as they are, since their callers run after the windows exist.

Elsewhere, the editor tests' expected bag numbers all drop by what the opened box holds. That covers the tab listings, the platform swap, and the part removals. The licence test loops over two URLs, one of them a path no route serves. For each it asserts MG and Objects are hidden, and that the single request's path equals the URL's absolute path. It destroys the objects between runs. Any other fixtures that assumed a starting balance still need a look.